This gift page, like other hall popups, still sends and listens for UI events by bare integers such as 40902, 403800, 403801, 5120 and 5510. Nothing in the code says what each number means. A typo would compile and silently break routing. Searching for every sender or listener of one event also means grepping for a number. I want these calls to use the project's named event identifiers instead, consistently across the affected views, with exactly the same runtime behaviour. That means the same events fire, in the same places, with the same arguments.

Today the view passes raw integers to EventCenter in its show, hide, registration, store-callback and close-button code. It sends 40902 with "hall_baihua11" when shown and with "hall" when hidden. It registers and unregisters RefreshUI and ShowRecvReward under 403800 and 403801. In the store callback it sends 5120 with "diamond", and on the close button it sends 5510. The same numbers recur in sibling views such as the wuyouchangwan, check-in, yueka and recharge-character popups. Their comments have to explain what 40902 or 5510 means. That is the real problem: the meaning lives in comments and tribal knowledge, not in the code.

The fix is a straight substitution with the named members of UIEventType. 40902 becomes SCENE_NAME_CHANGE, and the gift pair becomes UI_BHDF_GIFT_UPDATE and UI_BHDF_GIFT_RECVRD. 5120 becomes UI_STORE_IN_GAME_TAB_FIRST_SHOW and 5510 becomes UI_PUSH_WINDOW_CLOSED. I'm not adding per-view wrappers or changing EventCenter's signature. The goal is readability with zero behaviour change, and a wider refactor would mix in risk. Register and Unregister must use the identical constant for each handler, or a listener leaks. So I change both sides together in this file and in the others.

The crucial edge case is the value mapping. Each name probably carries exactly the integer it replaces, but I have to check every one in UIEventType's definition. A name that resolves to a different number would move this page onto another event channel without any compile error. The events 1100 and 100 stay as literals in this file. They still need a look to see whether matching names exist. The doc comment above the handler registration still quotes 403800 and 403801 by number, which is fine as a cross-reference but worth keeping accurate.

A test should pin down the constant values: SCENE_NAME_CHANGE equals 40902, the two gift events equal 403800 and 403801, the store tab event equals 5120, and the push-window-closed event equals 5510. A smoke check should also confirm that opening and closing this page still emits the scene-name event with "hall_baihua11" and then "hall". It should also confirm that the gift-update event still reaches RefreshUI while the view is enabled.